The trinity power-up script, like several other power-up scripts, does not compile: its `ActionButtonPressed`, `PlayerReachedGoal` and `RaceHasEnded` methods are marked as overriding, but there is probably no matching overridable member in the base. That blocks the whole build. These scripts should compile with their current behaviour unchanged.

In `power_up_trinity`, `ActionButtonPressed`, `PlayerReachedGoal` and `RaceHasEnded` are declared `public override`. The compiler rejects an override unless `UserActivatedPowerUp` declares a matching virtual or abstract member, which it probably does not, so the class fails to build. Impostor, missile, tar bomb and bushwhacker use the same pattern against their base classes and need the same fix. I will declare these methods `public virtual`. The bodies stay exactly as they are: the uses and in-use check on press, the owner-index comparison on goal, and destroying `trinityBehaviourPrefab` when the race ends.

The other option is to add virtual members to the base classes. That spreads the edit into shared code, and I don't want that just to get the build working. One thing still needs checking. If a base does declare a same-named non-virtual member, `virtual` hides it instead of overriding it. Calls made through a base-typed reference would then reach the base version, not this one. Callers probably reach these methods by message name, but I should confirm that. A test should confirm the project compiles and that press, goal and race-end still run the trinity logic.